The three CSV readers for Brirovio Evlevel, Seldenix and Oscar each contain their own copy of the same parsing code. Each copy opens the file, treats the first line as a header, reads quoted comma-separated rows and then renames columns by position. Only the list of column names differs. Any fix or change to CSV parsing has to be made three times, and the copies can drift apart. I want the parsing written once and shared, so that each reader only states its column names and its own extras. The resulting tables must stay exactly as they are today.

Today Brirovio_Evlevel_File, Seldenix_File and Oscar_Input_File all do the same work. Each builds a TextFieldParser with Encoding.Default and a comma delimiter, with quoted fields enabled. Each adds one column per header field with AllowDBNull set, adds every later line as a row, and then assigns fixed names to columns 0, 1, 2 and so on. Brirovio names three columns and Seldenix four, and both then add a Main_Group column whose DefaultValue is Import_Section_id. Oscar names twelve columns and returns. The only real variation is the name list, plus the Main_Group step.

I'll pull the shared body into one private method that takes the path and a params array of column names. It returns the table with the first names applied in order. A params array lets each caller list its names inline, so Oscar becomes a single return. I'll leave Main_Group with the two callers that need it, because Oscar has no such column and a flag for it would only blur the helper. The other readers probably sit in the same partial class, since they call a private method; I still need to confirm that. The short type names also need using directives for Microsoft.VisualBasic.FileIO and System.Text, and I have to check those are present. Adding columns by plain name drops the explicit AllowDBNull, which I expect to be true by default anyway.

The edge cases stay as they are now. A file with fewer header fields than names still fails on the rename. Any extra columns keep their header names. Duplicate header names still make adding the column fail. A test should pin down each reader's column names and order on a sample file, and the cell values. It should also check that Main_Group holds Import_Section_id on every row for Brirovio and Seldenix.